The data-layer row types for vendors, departments and chart-of-accounts entries now use one consistent set of property names: vendorID, vendorName, departmentID, accountName. This form still sorts and filters on the old per-screen names, VendorCode, VendorName, AcctName and DeptNum, so it no longer matches the types it binds to. The vendor, description and department lookups on this form need to work against the renamed properties again, with the same ordering and filtering behaviour as before.

This form orders the vendor list twice. initCmbVendorCode sorts it by VendorCode, and the name combo's init sorts it by VendorName. Both reload into the shared vendors field, so whichever runs last decides the order. initCmbDescriptions copies coas sorted by AcctName. deptSpecialCase drops the first department whose DeptNum is "9999". Every one of these lambdas reads a property that the reworked MainVendorTable, ChartOfAccountsTable and MainDepartmentsTable types probably no longer have. I'll map each one to its new member: VendorCode to vendorID, VendorName to vendorName, AcctName to accountName, DeptNum to departmentID. The other forms make the same substitutions, so this keeps them consistent.

I'm not changing any behaviour here. The "9999" literal, the single FindIndex/RemoveAt, the empty-vendor early return and the last-init-wins ordering all stay exactly as they are. One point needs checking: vendorID must still be a value that sorts the way the code did. If it is now numeric rather than a string, the order will change, and I should confirm that is acceptable. The Constants column names used by cmbDescription, such as entryNum and refNum, also need a look against the new properties, because binding fails at runtime rather than at compile time. A test should bind the form to sample data and check three things: the code combo is ordered by vendorID, the description combo is ordered by accountName, and only the first "9999" department is removed.